The SAF test tool plug-in should build and run without the SAF common plugin kit, which nothing in it still needs. Today it still imports that kit, and several partly qualified `System.` references are fragile inside the plug-in's namespace. Its message boxes for ping, test messages and app info also show nothing. The tool should compile cleanly, serve its local HTTP page and show those popups.

This file builds an `HttpClient` whose handler turns on Deflate and GZip decompression. Its request paths read response bodies through a `StreamReader`, written as `System.Net.DecompressionMethods` and `System.IO.StreamReader`. Everything sits in `Tizen.TV.Service.SAFTest`. C# resolves a leading `System` by walking outward through the enclosing namespaces first, so a sibling namespace called `System` under `Tizen` can probably capture the name and break the lookup. The file also imports `Tizen.TV.Service.SAFCommonPluginKit`, which it no longer uses; sibling files still carry kit aliases and `Tizen.TV.DownloadableApplications.SAF` / `Tizen.Security` imports. I drop those imports and write these references as `global::System...`. I could shorten them to `DecompressionMethods` and lean on the existing `using System.Net;`, but `StreamReader` would then need a new using. `global::` states intent directly and matches how I'm fixing the same pattern in the launch, JSON and popup timer code.

Beyond this file, `ShowMsgBox` is currently empty. It needs to drive `PopupView` with a MSG or CONFIRM popup, and `PopupView` must run the caller's callback only when button 0 is clicked. Tests should pin down several behaviours. The server on 9075 answers while the tool is shown, stops on Back, and restarts on the next Show. `/ping`, `/testmsg` and `/getAppInfo` each raise a popup that closes on OK, Back or its 60000 ms timer.